Pointer objects ask whether their expression properties (Target, TextPosition, FolderName, TargetX, TargetY, CustomObjectKindName, PropertyValue) have translation resources under a different resource category than related object kinds. HighlightContainer, Download, AttachEmailContent and InlineExpression each use yet another category for the same kind of check. Because of this, a translatable text held in a Pointer property may be looked up under the wrong category and then skipped during translation. All of these expression properties should be classified the same way, as properties, so that translation covers them consistently.

Pointer.ApplyToTextResources first calls the base implementation. It then walks seven expression properties. For each one it checks that the property is non-null and that AbstractObjectKind.HasTranslationResources returns true, and only then forwards the visitor to that expression. Every one of those calls passes TextResourceType.Content as the resource type, together with the property name and the expression. Classes of the same shape do the same check with different types: HighlightContainer uses Literal, Download uses Main, AttachEmailContent uses Expression, and InlineExpression uses VALUE. The check is the same everywhere, an expression stored under a named property, but the category passed is not. The answer to "does this have translation resources" probably depends on that category, so a Pointer property may be matched or missed for reasons that have nothing to do with its content.

My fix is to pass TextResourceType.Property in all seven Pointer calls. I will make the same change in the sibling classes, so that "expression under a named property" always maps to one category. I could instead pick one of the existing values such as Content and reuse it everywhere. But none of them clearly describes this case, and they probably mean something different to the other callers of HasTranslationResources. Property states the intent directly. The null guards, the property-name strings and the order of visits stay as they are, so only the classification changes.

The same group of classes also gets three private static lists of IPropertyDescriptor: specificProperties, inheritedProperties and propertyCollection. Pointer needs them too, to keep in line with the others. What fills those lists, and whether anything currently relies on their absence, still needs a look. I also need to confirm that TextResourceType has a Property member and that HasTranslationResources handles it. And I should check whether any stored or cached translation data is keyed by the old Content category for Pointer, since that data would no longer be found.

A test should build a Pointer with translatable text in each of the seven properties. It should then assert that the visitor reaches each one, and that HasTranslationResources is queried with Property and the matching property name. It should also cover the case where a property is null and is skipped without error.